The headless game runner cannot yet exercise several behaviours that tests need. There is no way to start the game with the player signed out of the sign-in service, so the sign-in failure path goes untested. The screen dump leaves out toggle states in dialogs and whether sound effects and music are muted, so settings changes cannot be checked from the output. Starting the bundled local server also sometimes crashes, because the runner opens a test connection while the server is still coming up. Setting GAME_CENTER=off should make sign-in fail, and startup should be reliable.

Right now the runner reads --data and --server, starts a local GameServer on a free port when no server is given, and waits for it by opening a TcpClient to 127.0.0.1 in a loop of up to 100 tries, sleeping 50 ms after each refused connection. The trouble is that connecting while HttpListener.Start is still running can crash the server. So the wait must not connect at all. I will check the active TCP listeners through IPGlobalProperties instead and stop once our port shows up. I keep the same 100 tries and 50 ms sleep, and a comment explains why the loop does not connect.

For sign-in, I set Social.SignInSucceeds right after parsing the arguments and before the server and data path are set up. It is false only when the GAME_CENTER environment variable is exactly "off", so an unset or empty variable keeps the current succeeding behaviour. An environment variable is the natural choice here because the test helper is gaining a PlayWith method that puts one NAME=VALUE pair into the child process. That helper splits on '=' and keeps only the first two pieces, so the value must not contain '=', and "off" is fine.

The state dump gets two additions. Each dialog's line now lists every Toggle under it as name=on or name=off, after the text fields and before the buttons. After the score line, a new line reports "effects" and "music" as "muted" or "on", taken from SoundManager's _effectSource and _bgmSource mute flags. Those are underscore-prefixed fields, so I still need to confirm they are reachable from here. Tests should pin down that GAME_CENTER=off makes sign-in fail while the default still succeeds, that flipping a settings toggle shows up both in the toggle text and in the effects/music line, and that repeated runs with a local server start without crashing.